The game's scoring and clock code works but is hard to trust when reading it. The comments around the square group search describe it wrongly: they say the neighbour list excludes the square itself and that hovering is a click. The score and minute calculations take a detour through floating point and rounding for values that are plain whole numbers. There is also a stray semicolon. I want the code and comments to say plainly what happens, with no change to the score, the clock or the highlighting.

Right now the timer tick works out minutes by dividing `sekund` by 60.0, flooring the double and casting back to int. The removal handler computes the triangular score as `Math.Floor(Count / 2.0 * (Count + 1.0))`. Both give the right numbers. n(n+1) is always even, so halving it never leaves a fraction, and `sekund` is an int, so `sekund / 60` already truncates. The floating-point path is noise, and it makes a reader wonder whether rounding matters. Plain integer arithmetic, `sekund / 60` and `Count * (Count + 1) / 2`, says the same thing directly and gives identical results. The stray `;` after the `if` block in the timer reset is harmless but sloppy.

The bigger problem is the comments. The scoring comment claims n is the neighbour count before the square itself is added. As far as I can tell, `NajítSousedy` already returns the starting square as part of the group, so n is the group size. That fits the rule that a lone square yields an empty list and cannot be removed. The hover comment has the same wrong picture. I'll reword both so they say the result already holds the square and the later `sousedé.Add(pozice)` only adds it a second time. For hover that just sets the same opacity and cursor twice. In the click path the square is also visited twice, and I still need to check that the removal loop copes with that. I'm not changing that behaviour here. The hover summary also wrongly says "clicked", and I'll fix it to "hovered". In the settings code I'll collapse the temporary `TextBox` variable into a direct `SelectAll()` call while tidying.

A test should pin the score for several group sizes to n(n+1)/2, for example 3 giving 6. It should also pin the clock text: 59 seconds as "0:59", 60 as "1:00" and 125 as "2:05".